In the profile update flow, the local variable that holds the user object sent to the update API is called `user1`. That name says nothing about what it holds and makes the save logic harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The profile save handler builds a ModelUsers object only when the warnings string is empty. It sends that object through Api.UserUpdate. On success it copies the birthday from the same object back into App.Instance.usersModel. The object is named `user1`. The name suggests there is a second user somewhere, and it hides the fact that this is the outgoing, edited version of the current user. I want a name like `updatedUser` that says this. It sits well beside the existing comment explaining that the object is built only when there are no warnings.

This is a pure rename inside one method. I need to update the declaration, the argument to Api.UserUpdate, and the birthday read in the success branch. The null-when-warnings condition, the property values and the popup messages stay untouched. Since behaviour doesn't change, no new test is needed. A quick check that saving a profile still updates the name, surname, phone, password and birthday is enough.